The workspace-unavailable prompt no longer builds against the message dialog service. ButtonDescriptor and ShowDialog now take different parameter names, and other prompts (the cloud upgrade-required prompt and the smart-playlist notice) have already been moved to the new form. This prompt needs to be brought in line so it compiles again and shows the same title, message and buttons as before.

Today WorkspaceUnavailablePrompt builds its buttons with ButtonDescriptor(text:, isDefault:, onClickOnReturn:), and the Cancel button with text: and isCancel:. It then calls ShowDialog(title:, message:, buttons:). The dialog service's signatures have changed. Buttons now take content: and action:, and the dialog takes header: and heading: instead of title:. The sibling prompts have been updated to pass header: string.Empty and to put the localized title into heading:, so I follow the same pattern. Keeping one calling shape across prompts is simpler than adding a compatibility overload.

The behaviour has to stay the same. Each button's action sets picked, and picked is read only after the synchronous ShowDialog returns. The Cancel button still has no action, so cancelling leaves picked as Cancel. I rename parameters only and leave the reason-to-message mapping alone. A test should pin down three things: clicking each button returns its own choice, Cancel returns Cancel, and the title text is passed as the heading.